In the Toshiba adapter class, many local variables use the f_ prefix, which elsewhere marks method parameters (f_hHeadset, f_nState, f_hEventListener). Result holders such as f_nRet, f_bRet and f_hRet, scratch names like f_n and f_nState2, and pointer locals spelled pLocal_t_... make it hard to tell at a glance what came in and what is computed inside the method. The same holds in the companion file of this class. Please rename these locals so they read as locals and say what they hold. Nothing the adapter does should change.

Right now the methods in this class mix two meanings of the f_ prefix. Parameters carry it, as in f_hlstHSList, f_hBDAddress and f_dwClassOfDevice, but so do result holders. getDiscoveredHeadsetList, pairHeadset, isHandsFreeDevice, analyzeAttribute, asc2UINT and getState each declare an f_nRet. createAudioLink and removeAudioLink use f_bRet, and getInstance uses f_hRet. A few methods also have vague scratch names. In setState, f_nState2 is a copy of the parameter f_nState that gets shifted before the switch. The AT+CHUP branch of onHFNotyfyRsp stores getState() in f_n, and the message handler reuses f_nParam for both the WParam and the LParam IntPtr. The pointer locals pLocal_t_devInfo in discoverHeadset and pLocal_t_protList in analyzeAttribute use a naming form whose meaning is unclear.

The cost is readability. When f_nState and f_nState2 sit next to each other, a reader has to check which one is the argument. When f_nRet looks like a parameter, it is easy to believe a method writes back through its inputs. I'll drop the prefix from the result holders, so they become nRet, boRet and hRet. The scratch values get names that say what they hold: nState in setState and in the CHUP branch, and hParam for the reused IntPtr. The pointers become pDevInfo and pProtocolList, which fits the pAnalyzed and pBlock style the companion file already uses. The companion file has the same f_nRet pattern in callLinkedHeadset, startCall, attributeSearchAnswer and connectHeadset, so I'll rename those to nRet as well and keep the class consistent.

I'm keeping this a pure rename. Each hunk should change identifiers and nothing else, so a reviewer can confirm that the control flow, the pointer arithmetic in discoverHeadset and analyzeAttribute, and the BtMemAlloc and BtMemFree pairing are untouched. I won't restructure anything on the side, for example turning the if/else in createAudioLink into a direct boolean return. That would mix a behavioural review into a naming change. Other f_-prefixed locals remain, such as f_hHS, f_hListener, f_lStatus, f_nLParam, f_nWParam, f_nMsg and f_nClassOfDevice. They still need a look in a follow-up so the convention ends up uniform.

The main risk is a name collision. In setState the new local nState sits beside the parameter f_nState, and they differ, so nothing is shadowed. In the CHUP branch of onHFNotyfyRsp, nState is declared inside that else-if block. I still need to confirm that the enclosing method doesn't already declare nState, or a parameter of that name, in an outer scope, because C# rejects that outright. The same goes for hParam in the message handler and for nRet in each method: the old f_nRet was the only result holder in each one, but I should make sure none of them already has an nRet.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, none appears in a public signature, and the log strings don't mention them. The MarshalAs attributes on the bool returns stay where they are. Any tooling or comments that mention f_nRet by name would be stale, so a quick search across the project is worth doing.

For verification, the key fact to pin down is that behaviour is identical. The project must build. The existing paths should return the same values as before. getDiscoveredHeadsetList returns 0 for a null list and 1 otherwise. pairHeadset returns 0 for a null address. isHandsFreeDevice returns 1 only for the 0x04 and 0x08 minor classes under major class 0x400. asc2UINT maps hex characters and returns 255 for anything else. setState and the CHUP handling should move through the same states, and analyzeAttribute should still free every protocol list it examines.